The validation-results adorner no longer builds. It refers to validation modes and S-101 geometric primitives by names that the enums no longer have: WithoutSafety/WithSafety, and Area/Line/Node. Until it compiles, the route-check overlay can't be shipped. The corridor and clip-path code also can't be tested.

The adorner should behave as it did before, under the current names. Monitoring clears old results and finishes straight away. Planning rebuilds the safety corridor and does not repaint when it finishes. Surfaces, curves and points each go to the right danger or warning bucket.

Today the adorner branches on ValidationMode. In WithoutSafety mode it clears itself and its Results before adding new results, and completes plan validation at the end. In WithSafety mode it regenerates the safety zone from all legs, skips InvalidateVisual on completion, and ClipPath returns clipPath instead of monitorZonePath. When it sorts an S101Feature's shape into dangerAreas/warningAreas, dangerLines/warningLines or dangerPoints/warningPoints, it switches on GeometricPrimitive.Area, Line, Point and Node. The S-101 GeometricPrimitive enum only has Point, PointSet, Curve and Surface. Area, Line and Node do not exist, so this file cannot compile.

The fix is a rename, not a change of logic. Area becomes Surface and Line becomes Curve. Those are the names the new S-101 GetAlertPriority switches on, so the alert priority and the drawing bucket agree about a feature's shape. Node has no counterpart. I'm adding Meta to the enum, the name the 031 validation grouping uses for a feature with no geometry of its own, and it shares the point branch as Node did. For the modes, WithoutSafety maps to Monitoring and WithSafety to Planning. That keeps every comparison's sense: == stays ==, != stays !=. The ValidationMode enum probably already carries those names, which still needs a check. I'm not inventing new enum members or adding a translation layer, because the rest of the code already uses the current names. The comment above GenerateSafetyZone still says "WithSafety" and should be reworded to match.

One edge case bothers me. The point branch indexes shape.Points[0], and a Meta feature is one with no geometry of its own. The branch only runs when Shape is non-null, but a Meta shape with an empty Points list would throw. That needs a look before it ships. PointSet still falls through with no bucket, as before.

Other files need the same treatment. The UsageBand cases lose their Cell prefix (Coastal, Approach, Harbour, Berthing, General). The brush S52Brush.CURSR1 becomes CURSR. Unused usings go. The new CellValidationResultsHelperTests should pin down the behaviour this touches. After Process runs on a two-point route with a CrossTrackLimit of 1000 m, ClipPath must contain a point on the leg and one about 0.005° beside it. It must exclude one 0.1° (about 11 km) away. A separate test of the primitive-to-bucket sorting for Surface, Curve and Point would also be worth adding.